Pictures and web pages on remote screens are broken. Every control that should show an image either throws or comes up blank. Images are never cached on disk, and nothing usable is requested from the server. Web browser controls fail both when given an address and when given HTML. The markers, paths and substitutions in this code have all collapsed into empty strings. We need real values again: a valid cached file name built from the image name, a proper cache location and extension, well-formed server requests, and correct decoding of addresses and HTML. Until then, any screen with pictures or embedded pages is unusable.

In SetImage and the two web browser routines, most strings the logic depends on are an empty literal, CType("" + "", String). That empties the image marker that StartsWith tests, the cache folder and extension around strImgName, the separators in the strFX request, the data marker that IndexOf looks for, the bar suffix on the parent name, the fit-to-size text marker and the "about:blank" fallback. The effects are concrete. StartsWith("") is always true, so every value is treated as an image name. String.Replace with an empty oldValue throws ArgumentException, so the name sanitising line fails before any file is touched. WebUrl and WebDocText fail the same way on their Replace chains.

The fix is to put the meaning back. Where the project already has named constants for a concept, I'll use those: cIMMAGINE for the image prefix and csSOLNONEXPath with cIMMAGINE_EXT for the cache path. The request uses cSH and cIMMAGINE_RICHIESTA, the reply marker is cIMMAGINE_DATI, and csBar, cIMMAGINE_ADATTA, csSlash, csAND, csEnterBase64 and csPlus cover the rest. These should match what the server protocol and the other screens expect. Their definitions and values still need a look so they agree with the server side. Type-name tests can stay as plain literals. "NTSUIFORM" and "Label" are compared against GetType().ToString() and only make sense as type names. The blank document fallback is simply "about:blank".

I'm writing the file-name sanitising out in full. Backslash, slash, colon, asterisk, question mark, double quote, less-than, greater-than and pipe each become an underscore, and spaces are dropped. I could call Path.GetInvalidFileNameChars instead, but that would change which characters map to what. Existing cache entries would then stop matching their names, and every picture would be fetched again. An explicit chain keeps the mapping visible, with a comment on why.

Some edge cases follow from the current empties. With EndsWith(""), the NTSUIFORM branch of the request is always taken, and every Label test passes for any control. Once the real names are back, only forms get the form-shaped request, and the Label path runs only for label types. ctrl.Text = "" is true for any control with empty text, so today untitled controls get rescaled by accident. After the fix, only the explicit fit marker triggers rescaling, and the text is then cleared so later calls fall to the size checks. If the data marker is absent, IndexOf returns -1 and an empty string goes to the conversion, which is the intended no-image path. The address must still be absolute; a relative one raises UriFormatException, which the existing handler shows.

The same batch also touches files that affect these screens. The shortcut table gets real column names (CTL, ALT, SHIFT, CODICE, TESTO), and the mouse handler's filter must use the same names. sbLog is initialised where it is declared. pnChildNascondi and pnChildVisualizza, which are empty today, hide and show the panel, and a zoom timer calls the show. The grid menu is checked for Nothing before it is used, tab pages are selected through their own TabControl, and the connection parameter gets a readable name. I'll keep those consistent with this file without relying on details I haven't checked.

Tests should pin down several things. An image name with each forbidden character and spaces must map to the expected cache name. A cached file must load without a server round trip, and a missing one must trigger a request whose strFX has the right separators for both the form and the control case. The reply must be cut seven characters past the data marker and saved as PNG at the cache path. A bar-parented button must get its background and image set. WebUrl and WebDocText must decode the slash and base64 line-break substitutions, and a document-less browser must navigate to about:blank before writing.